When a PersonnelExtra record is inserted through the overload that takes a personnel sequence number, the object comes back inconsistent. SeqNum on the object is set to an unrelated generated value, while the row is actually saved with the personnel sequence number passed in. SysID is never filled in from the new row either, so Refresh works without the new row's identity. The saved object should carry the same SeqNum that was written and should know its new identity, as the other save overload already does. That way later refreshes and updates hit the right row.

Today this save path builds an INSERT into [dbo].[PersonnelExtra] and binds @SeqNum to the personnelSeqnum argument. Just before that it assigns SeqNum = (int)GetNextIdentity(). That value is never sent to the database, so the in-memory SeqNum differs from the stored one. The command then runs through SqlHelper.ExecuteInsertWithErrorReporting. That call returns no identity, so SysID keeps whatever it held before the insert, and Refresh() runs after a successful save without the new row's key. The existing comments admit both gaps and contrast this with the other overload. The other overload probably already fetches the identity and sets SysID before refreshing.

The object's SeqNum should be whatever was written. I'll assign SeqNum = personnelSeqnum so the property and the @SeqNum parameter share one source. I could instead bind @SeqNum to GetNextIdentity(), but that changes what is stored, and the caller passes personnelSeqnum deliberately to link this row to a personnel record. Calling GetNextIdentity() here also looks like it may take a number for nothing, though what else it touches still needs a look. For the key, I'll switch to SqlHelper.ExecuteInsertWithIdentityWithErrorReporting. Inside the !sr.IsError branch I'll set SysID = sr.Identity before Refresh(), matching the other overload. Then Refresh loads the row just created. I should confirm that helper is the one the other overload uses and that sr.Identity assigns to SysID's type without a cast.

On error, SysID is left alone and Refresh is skipped, as before. messages.AddResult and PostSave still run whether or not the insert fails. The outer !messages.IsError guard is unchanged, so a failed pre-check still skips the insert. I'll reword the comments so they describe the new behaviour instead of the old mismatch. No other code needs to change, unless callers relied on SeqNum getting a fresh generated value after this save. That seems unlikely, but a quick search for uses of this overload is worthwhile.

A test should insert through this overload with a known personnelSeqnum. It should assert that SeqNum equals that argument afterwards, that SysID is the identity of the new row (non-default and matching the database), and that the refreshed fields match what was saved. A second case should force the insert to fail and check that SysID is unchanged and the error is recorded under "Save".